Two problems in the rolling file log sink. A large maximum file size, set in the constructor or through the "Talrelor.Lib.Logging.MaxFileSize.MB" setting, can come out wrong, probably wrapped to a negative or tiny value, so rollover misbehaves. Also, a configuration naming the base log path is not seen as matching a sink that resumed in a numbered file. The sink should then be recognised and reused, not treated as different.

Both places that set maxFileSize multiply an int, either maxFileSizeInMb or the parsed setting i, by MB. The comment says 5 gives 5,000,000 bytes, so MB is probably an int of one million. The product is then worked out in int arithmetic and overflows before it is stored, even if the field is long. Anything above roughly 2,147 MB wraps around. Casting the int to long before the multiply makes the whole product long. Zero still gives zero, which the constructor relies on to keep the given path and skip the numbered-file search. The constructor still sets the field before calling GetFirstFilename, which reads it.

The equality check compares the full, lowercased paths of this.fileName and configuration1.Filename. this.fileName can be a numbered file the sink resumed in, while the caller may pass the base name. So I keep the first test and add a second that compares baseFileName with ExpandFilename(configuration1.Filename, false), also made absolute and lowercased. That is the same expansion the constructor uses to build baseFileName, so both sides are formed the same way. Tests should check that 3000 MB gives 3,000,000,000 bytes by both routes, and that a sink resumed in a numbered file matches a configuration giving either the resumed name or the base name.